On the macro page, when only six keyers are displayed, the Key 7/8 and iDPM 7/8 containers are dropped from the placeholder list. Every later container with an explicit position then lands in the wrong slot, shifted by one for each dropped keyer. Hidden keyers should leave their slots empty so the remaining items keep their configured positions.

Right now, when Display8Keyers is false, the loop over g.GetContainer().Containers hits `continue` for "Key 7", "Key 8", "iDPM 7" and "iDPM 8". Nothing is added to list_placeHolderCollection and currentPosition is not advanced. numItems still counts those containers, and the capacity is sized to it, so the list comes out shorter than intended. Any child with an explicit position is then indexed against a list that has collapsed, and it drifts one slot for each skipped keyer. The comments even describe this drift as expected behaviour.

The fix is to keep each hidden keyer's slot occupied with a blank, a ContainerGuiItem wrapping an empty Container, and to advance currentPosition as a normal container would. That way the list length matches numItems, explicit positions stay put, and children without a position start after all child containers. I prefer this to shifting positions afterwards, because the list and the position arithmetic then agree from the start. I also need to check that the blank items render as empty placeholders like the existing blanks, and probably that numBlanks still adds up. The comments should be rewritten to match. A test should hide keyers and check that an item positioned after Key 8 keeps its index, and that the list count equals numItems.